Some message views show empty or wrong data. For EP15 periodical declarations the second declarant TIN is always blank. Customs data reference details never appear in the details list. Car descriptions repeat the engine number as the engine capacity. Each should read its own field.

For EP15 the TIN getter reads "PeriodicalDeclaration.Deklarant.tin". The XML element is Declarant, so that path finds nothing and the getter falls back to "". I only need to correct the spelling. The CustomsDataDetails getter is broken in a different way. It calls header.GetType().GetProperty with the dotted string "CustomsDataReference.CustomsDataReferenceDetails". Reflection treats that as one property name, so it always returns null and the list stays empty. Fixing the name would not help. CustomsDataReference is itself an array, and the details sit under each element of it. So I will use GetObjectValue with flattening, which walks the path through the collection, and cast the result to IEnumerable<object>. That also drops the Array-only check.

In the car description in the other file, CapacityOfEngine reads the "engineNumber" path. It should read "capacityOfEngine".

Tests should check three things. An EP15 parsed from XML returns the declarant's tin. A header with a nested CustomsDataReference array gives details in order, with item numbers 3 and 5, and keeps the itemToBeUnloaded flag. The car text shows the real capacity.